Amounts and distances in the app's screens are formatted the invariant way, with a decimal point. Examples are "14.00 €" on a generated voucher and "1.10 km" next to a store. The app is Italian, so these should read "14,00 €" and "1,10 km", as an Italian phone would show them. That matches the other amounts that already use a comma. The tests should expect the Italian form.

The host that runs the app for tests never sets a culture, so the app formats numbers with whatever culture the process happens to have. That gives "14.00 €" for the voucher holder amount and "1.10 km" for store distances. Meanwhile strings like "100,00 €" and "143,50€" already appear with commas, probably because they are built or formatted differently. The screens are inconsistent, and nothing like this happens on a real Italian phone. I could change each format call to pass an Italian culture explicitly. But that leaves every future call site exposed. It's closer to reality to give the host an it-IT culture up front in HostRunner's constructor, for the current thread and as the default for new threads, both culture and UI culture. Then all formatting follows the phone's locale.

Once that's in, the expected screen text in the tests has to follow. The voucher totals become "14,00 €" and "5,00 €", and the distance becomes "1,10 km". A tap target elsewhere becomes "2,29 km". The maps intent still shows "41.91,12.5", so coordinates apparently don't go through culture formatting. That is worth keeping. The tests should pin comma decimals on amounts and distances.